When the system cancels a calendar permission request, the result arrives with no grant results. The app currently treats this as granted and may show "Calendar permission granted." A cancelled request should count as not granted, so the session does not assume calendar access it lacks.

Today HandlePermissionRequestResult starts permissionGranted at true and then loops over grantResults to require that each one is granted. The comment even says an empty result array counts as granted. When Android cancels a request, for example because the dialog is interrupted, OnRequestPermissionsResult receives empty arrays. The loop never runs, so the method reports success. The caller then presumably sets the session's calendar flag and shows the granted toast. The smallest correct fix is to seed permissionGranted with grantResults.Length > 0 and update the comment. The existing loop still handles any denial among non-empty results. I'd rather not special-case the empty array in the activity, because every permission path goes through this helper.

The test drives the activity's OnRequestPermissionsResult with the calendar request code and empty arrays. It then asserts that Session.CalendarPermissionGranted stays false and that no "Calendar permission granted." toast appears. Next to it, the existing check with one granted and one denied result still expects false.